The leave statistics pages that break down departures by department and years of service show every department's figures to anyone who opens them. A user who administers only one department should see only the departments they are responsible for, just as other statistics pages do. The department and year headings are also written into the table as raw text, so a department named "R&D" does not come out as plain text in the page. The tables should show only the viewer's departments, and every heading should read exactly as the name is stored.

Both methods in this file build a SQL query over hr_profiles with status='离职', grouped by dept and DATEDIFF(year, joinin, leavedate). One groups by a year-month string built from leavedate. The other groups by DATENAME(YEAR, leavedate) and is bounded by fromdate and todate. Neither query limits which departments come back, so the grid covers every department in the company, whoever is signed in. The headings are built by handing deptArr[i] and yearArr[j] straight to a LiteralControl, which writes the text as markup.

For the department limit I want the same restriction the other statistics pages use, not a new one written here. ProfileHelper.GetMyDeptFilter is appended to the where clause of the sibling page that builds its query from datecol. In that page it is joined directly after the where text with no connector of its own, so the fragment probably carries its own leading " and ", and probably comes back empty for users who see everything. I'll add it after the status test in the month query and after the leavedate range in the year query, before the group by in both. Filtering in SQL, rather than dropping rows from the DataTable afterwards, keeps the counts and the column layout consistent. The deptArr and yearArr that set the column spans are probably built from the returned rows, so a department the user cannot see simply disappears instead of showing an empty block. That still needs a check.

For the headings, wrapping the text in HttpUtility.HtmlEncode before it reaches the LiteralControl is the smallest fix that matches how the cell is built today. Swapping to the cell's InnerText would also work, but encoding keeps each of the four sites the same shape. Year labels are plain digits, and encoding them changes nothing visible. I'll still encode them so all heading cells are handled the same way. The count cells are built from numbers, so I'll leave them alone.

One edge case is the spacing around the inserted fragment. Each concatenation has to leave a space before "group by", or the SQL breaks when the filter is empty as well as when it is not. I also need to confirm that the helper's column name matches the unqualified dept here, since there is no alias on hr_profiles.

A test should show two things. First, a department named "R&D" on the workyear statistics appears as R&amp;D inside its cell. Second, a user who is recorded in hr_deptadmin as the administrator of some other department sees no leave count for this department for the current year. The existing JoinLeaveTests setup with Make.Dept, Make.Staff and a signed-in site should be enough to set both up.